Starting the engine does not yet start the game. The Lua loader and error reporter are not connected, shaders and the resource pool are never set up, and the game's Lua entry script never runs, so nothing of the game's own logic happens after the launcher. When the game's scripts are placed where the README says, start-up should prepare the asset side and run main.lua and its global main. Without the scripts, start-up should log that the entry script is missing and carry on without failing, because the scripts are not shipped in this repository.

Today InitEngine creates the LuaSvr and then calls InitEngineHooks. StartGameLogic marks the engine as initialised, loads the bundle manifest, logs whether it was found, and calls StartGameLogicHooks. Both hooks are declared as partial void methods. Their doc comment says they hand on to the asset, pool and fight code. A partial method with no implementing part compiles away, so the loader and error delegates, the updater, shader loading and pool set-up all depend on another file providing them. The Lua entry point is not started anywhere in this path, so the game's scripts never run.

I'm dropping the indirection and doing the work inline in the order it is needed. In InitEngine I set LuaState.loaderDelegate and LuaState.errorDelegate to the AssetManager's LoadLuaScriptForSingleAB and LuaScriptErrorReport, then initialise UpdatorManager, all before m_luaSvr.init so the state can find scripts. In StartGameLogic, after the manifest, I call AssetManager.LoadAllShader and initialise ResourcePoolManager, then start the entry script. Keeping these as hooks would leave start-up silently dependent on whether some other part implements them, and that is what broke it. The script name becomes a private constant, "main".

The main edge case is a checkout without the scripts. Before calling start, I try loading "main" through the same loader. It may return null, or probably throw an IOException when the file is absent. In either case I log "No Lua entry script (main.lua)" and return instead of letting LuaSvr fail. Other parts have to move too. The generated binding list needs to register the types the game's Lua touches, such as ResourcePoolManager, HeroShow and ViewController. The test program also needs the "loger" object that the data-table reader writes to. Tests should pin down two things. Without main.lua, start-up logs and completes. With it, main runs once, and tweens started from Lua advance on engine frames and fire their Lua callbacks.